The pointer wrapper types that hold GC handles for managed objects have opaque names: ValueWrapperA, ValueWrapperB, ValueWrapperC, ValueWrapperD and so on. A call such as GetInstanceTarget((ValueWrapperC*)finder) does not say what kind of handle the slot holds, so a wrong cast reads just as well as a right one. I want each wrapper named for what it carries (instance, assembly, type, method, constructor, field, stream, string message). The names should be the same in Module1, the host sample and the tests, and behaviour should not change.

Module1 stores managed objects behind native structs. The first eight bytes hold a GCHandle, and accessors such as GetInstanceTarget, GetAssemblyTarget, GetTypeTarget and GetMethodTarget read that slot. Callers like the host driver cast a CDotNetInstance*, CDotNetFinder* or CDotNetAssembly* to a wrapper pointer before calling them. The wrappers are called ValueWrapperA through K. Nothing in those letters says that C is an instance handle, D an assembly handle, K a type handle and G a method handle, so every cast has to be looked up.

The fix is a straight rename. ValueWrapperA becomes StringHandle (it carries the startup failure message), B becomes StreamHandle, C InstanceHandle, D AssemblyHandle, E ConstructorHandle, F FieldHandle, G MethodHandle and K TypeHandle. The Alloc, Free, Set and Get helpers keep their names and bodies; only their parameter and return types change. I thought about collapsing them into one generic handle type. But keeping distinct struct types means a method handle passed where an instance handle is expected still fails to compile. It also keeps the change mechanical.

In this file the host driver does four kinds of cast, and each moves to the new name. The assembly cast in the load line becomes AssemblyHandle*, the type cast becomes TypeHandle*, the per-method cast in the loop becomes MethodHandle*, and the casts of first and finder become InstanceHandle*. The printed output and the order of calls stay the same. That includes the null check for Missing.dll and the DestroyInstance probe that reads the slot afterwards.

Other places must move in the same step or the build breaks. They include the Module1 constructors and destructors (ConstructDotNetLoader, ConstructDotNetFinder, ConstructDotNetType, ConstructDotNetMethod, DestructAssembly, DestructAssemblyInfo, DestructConstructor, DestructField), FindPublicType, GetMethodCache, CompareDotNetInstances, AddDirectory, and the startup path that uses SetHandleMessage and GetHandleMessage. The struct definitions themselves also need renaming, and I should probably search for any leftover ValueWrapper mentions, including in comments. One thing to watch is that CAssemblyInfo is cast to the assembly handle, not the instance handle. That pairing must be kept as it is.

Because nothing should change at runtime, the existing tests cover it once their casts are updated. ObjectTests already checks that the method names from GetMethodTarget match typeof(Sample).GetMethods(). It also checks that the finder's directory list comes back in the expected order through GetInstanceTarget. Both should pass unchanged, and the host output should stay the same line for line.